Tests of the main window's watching need the test camera folder "Front Door" to write frames into. They also need their own recordings folder, removed when the test ends. The shared form-test base keeps the camera folder to itself and allows no extra cleanup, so such tests cannot be written.

Today FormTest makes a temp folder with a GUID name, creates "Front Door" inside it, and resets the settings. Its Dispose resets the settings again and deletes that folder. The folder path is held in a private field, so a subclass cannot write frames into the camera folder. Dispose is not overridable either, so a subclass cannot close its form or delete a folder of its own through the same IDisposable hook that xUnit calls. The new watch tests need to do both.

I considered adding a helper in the base that returns the camera path. Making the field Protected is simpler, and the base still owns creating and deleting the folder. I also make Dispose Overridable so the subclass can close frmMain before the base resets the settings and deletes the cameras folder, then remove its recordings folder afterwards. The override must call MyBase.Dispose, or the cameras folder and settings will leak between tests. The tests should pin down that the frames written under _cameras drive motion detection.